The I/O configuration wizard does not compile or behave correctly when it recognises target devices. The collection of target device IDs is currently passed where `Devicer.IsDevice` expects an array. Target lookup should accept the IDs however they are supplied, so the wizard can reliably find matching targets.

Right now the constructor builds `targetsLook` as a `DeviceLook` whose predicate calls `Devicer.IsDevice(ident, targetDeviceType, targetDeviceIds)`. The device type is the constant 4096. `targetDeviceIds` appears to be a general sequence rather than an array, and `IsDevice` probably takes an array, maybe a params array. So the call does not line up. My fix is to materialise the IDs with `ToArray()` at the call site, which needs `using System.Linq`. Changing the type of `targetDeviceIds` further up would spread to every caller. Changing the signature of `IsDevice` in the core device library is beyond this file.

One thing to weigh is that the array is built inside the lambda. That means it is rebuilt on every lookup, and it reflects the source sequence as it is at that moment, unlike the module families, which are copied once to a read-only collection. If the IDs can change, or the lookup is hot, caching the array once would be better, and I still need to check that. A test should show that an identity with type 4096 and a listed ID matches, and that unlisted IDs do not.